The withdrawal screen stamps new transactions with a stored date rather than the current Greek local time. When the preceding request fails, the busy indicator hides but the user sees no reason. A withdrawal amount is rejected only when it is exactly zero. Transactions should carry the current Greek time, failures should show their error, and too-small amounts should be refused.

When building the transaction record, TransactionDate and DateIDD both come from AppHelper.transactions.SimpleData.DateTime. That value is probably captured earlier and may not reflect the moment of this payment or Greek local time. myGlobals.GreeceTimeNew() already exists, so I use it for both fields, calling it once for each. In the failure branch after the request (likely the commission call), the code only calls HideIndicator and carries on silently. I add a Dlg.MessageBox showing resty.exception so the user knows why nothing happened. The flag-clearing line after that branch stays where it is.

The amount check compares finvalue to 0.0M exactly, so any positive value passes, including amounts too small to be meaningful. I change the condition to finvalue - 2 <= 0.0M, which rejects anything up to and including 2. Each rejection still shows the existing prompt asking the user to enter a withdrawal amount, and cntdesq is untouched. A test should confirm that 0, 1 and 2 are rejected and that a value just above 2 goes through. It should also check that the stored TransactionDate comes from GreeceTimeNew and that a failed response surfaces resty.exception.